When a client handshake starts, a PSK binder computer supplied through the per-call TLS services is silently ignored, and the factory's default is always used. Callers who override the binder computer for a single connection should get their override honored, just like the message parser, hello extensions provider and ticket secrets provider already are.

CreateClientStartState builds a ClientStartState and resolves most collaborators from the per-call TlsServices, falling back to the factory field via ValueOr. The message parser, the hello extensions provider and the ticket secrets provider all follow that pattern. The binder computer is the exception: it passes _pskBinderComputer directly, and a comment documents that any per-call override is ignored. So a caller who sets a binder computer on the services sees no effect at the start of the client handshake. I want it to follow the same ValueOr pattern, and I'll drop the stale comment.

This relies on TlsServices exposing a PskBinderComputer optional with the same shape as the other providers. If it doesn't exist yet, that is a separate piece to add. I also need to check whether later client states, and the server side, resolve the binder computer from services or only from the field. A test should set a custom binder computer on the services and assert that ClientStartState uses it. A second test should leave it unset and confirm the factory default is still used.